In the attachment list, the Source column shows an extension-icon value derived from the attachment's source type instead of a readable description of where the attachment came from. Users need a clear source label there so they can tell attachments apart by origin.

The row model exposes Source by passing Attachment.SourceType to UiKit.GetExtensionIcon. That helper is meant to map file extensions to icons, so feeding it a source type yields an icon token or fallback rather than text naming the origin. Nothing about the source type itself is wrong; the mismatch is in which mapping gets applied. The neighbouring Extension property already covers file-type display, so Source should describe origin only.

I'll add a UiKit.GetSourceLabel helper that turns a SourceType into human-readable text and point Source at it, keeping the property a string so bindings and sorting stay intact. The helper has to handle null or unknown source types gracefully, probably returning an empty string or a generic label, as Category does with its empty-string fallback. I still need to check whether any column template expects an icon from Source. A test should pin that each known source type maps to its label and that unknown or missing values don't throw.